Entering the home scene leaves the title music running, or plays nothing, because home never starts its own background music. The home screen should start the home music when it opens, the same way the create-player screen starts the title music on its own screen.

Right now Home.Start only calls CheckDailyRewards, which hands out the PlayerDefault.kHuntChanceDailyReward hunt chances once per calendar day. Nothing on the home screen asks for music. Background music only changes when a screen fires the event for it, and CreatePlayerUI does that for the title music. So arriving at home leaves whatever was playing before. The fix follows that same pattern: fire GameEventType.PLAY_BGM from Home.Start, before CheckDailyRewards. The sound side (probably SoundManager) then picks the home clip. I'd rather do this than have the sound manager watch scene loads, because each screen already decides its own music. I also update the class summary.

Start runs once per load, so returning home after a battle that fired STOP_BGM starts the home music again. Resuming from pause does not, which seems fine. A test should load home and check that the audio clip is homeBGM and playing. It should stop the music and reload home, confirming playback resumes. And with sound turned off, playback should still start while the listener volume stays at zero.